Barter still builds against the Crucible dependency under its old namespace, ZalraRia.Meadworks.Crucible. That dependency now ships under a new namespace, and some of its API has moved with it. The import helper no longer takes a flag named allowSuccessor, and the shared timing operation names for authority state access have been renamed. Barter has to compile and run against the current Crucible again. The authority behaviour must not change: a world keeps the state it has already qualified, and a chunked save's sidecar store does not displace it.

In this file, AuthorityState imports ZalraRia.Meadworks.Crucible and aliases its Plugin as CruciblePlugin. It reads WorldId, AuthorityReady and IsReady from that plugin. When the store is first built, it calls ImportFrom in one of two exclusive branches, each with an allowSuccessor argument. The first call passes true, for the store already open in this world. The second passes false, for the chunked save's ".Barter.Authority" sidecar. Read and Write time themselves with RefillTiming.Operation.StateRead and StateWrite. None of these names match the dependency as it now stands, so the build breaks on the namespace first and on the argument and enum names after that.

I switch the using and the alias to ZalraRia.Cyribex.Crucible. Keeping the CruciblePlugin alias means the call sites stay untouched. The named argument becomes replaceExisting, and each call keeps its boolean: true for the open world's own store, false for the sidecar. The comment explains why: a renamed or re-targeted save must not prove ownership. So the truth values have to carry over exactly. I probably should not flip them just because the new name reads differently. Still, I need to confirm that replaceExisting means what allowSuccessor did, because a silent change in meaning would let the sidecar override the store this world has already qualified. The timing spans become AuthorityRead and AuthorityWrite. The guard in Write, which throws unless this side is the ready authority, and the early return of displayMirror in Read both stay as they are.

The same rename reaches other files. TradePermit spells out Cyribex.Crucible.Plugin in IsCurrent. BuybackService and RepairService spell out the full ZalraRia.Cyribex.Crucible.Plugin.Session.IsAuthority. WorldAuthorityStorage has its own timing operations renamed, to CloudRead, CloudWrite, CloudFinish and Promote. The optional-integrations file and one further runtime file take the new using and alias. Any leftover reference to Meadworks should be searched for across the project. So should the RefillTiming.Operation enum itself, to be sure every renamed member exists and no old name lingers.

A test should pin down two things. Opening a world whose store already exists keeps that store's values after ImportFrom. A chunked save's sidecar fills in missing state but never replaces existing state. It is also worth checking that a non-authority Read still returns the display mirror. Write should still throw when the session is not AuthorityReady.